The archive export form reaches its database, list-view and quoting helpers through its own helper module and keeps per-folder settings in its own entry type, while the rest of the form's partial files are being pointed at the project's shared helpers. That leaves two parallel sets of routines and two folder-settings types that can drift apart. The form should use the same shared helpers, global quoting and ADO enums, and shared folder-options type as the rest of the project. Loading, editing and saving shared-folder lists must behave exactly as they do today.

Today this part of ArchiveExportForm calls DatabaseHelper for everything: OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, ISEmpty, Zap and ModifyListItemCheckState. It also calls DatabaseHelper.Quotes to build SQL literals and uses DatabaseHelper.CursorTypes and DatabaseHelper.LockTypes for the cursor and lock arguments. Per-folder settings live in SharedFolderEntry objects. AddFolderItem creates them and stores them in a collection keyed by the lower-cased path. The routine that writes sub-item 1 and the save routine read them back with CType, while EditSelectedFolderSettings constructs a new one from the selected row.

The other partial files of the same form are moving their calls from DatabaseHelper and ReportScheduling.AccountProfileManager to DomainTreeHelpers. They take Quotes and the cursor and lock enums from mGlob. If this file stays on the old names, the form ends up split across two helper sets. I want one. I will repoint every helper call here to DomainTreeHelpers and send Quotes, CursorTypeEnum and LockTypeEnum through mGlob. I will also swap SharedFolderEntry for SharedFolderOptions everywhere it is declared, constructed or cast.

I could keep DatabaseHelper as a thin forwarder so this file needs no edits. That still leaves two names for the same operations, and the sibling files already show the target is to call DomainTreeHelpers directly. Those siblings fully qualify the module as ReportScheduling.DomainTreeHelpers in one file. Here I use it unqualified, as DatabaseHelper was. I need to confirm it resolves from this file without the prefix.

The type swap is the part that can break at run time rather than compile time. The collection is untyped, and every reader does CType on folderCollection.Item(LCase(path)). AddFolderItem, EditSelectedFolderSettings and both readers have to change together. If any code elsewhere still fills this collection with the old type, the casts will throw. Probably nothing else does, but I need to search for it. SharedFolderOptions must expose SharedFolderName, IncludeSubFolders and SubFolderLevel with the same types, because the form reads them into includeSubFolders and a Short subFolderLevel. The lower-casing of keys must stay exactly as it is, since the routine that updates sub-item 1 has no error trap and a missing key raises.

The enum move also needs a check. adOpenForwardOnly, adLockReadOnly and adLockOptimistic in mGlob.CursorTypeEnum and mGlob.LockTypeEnum must carry the standard ADO numeric values. Otherwise the save routine's AddNew on the "where 1=2" recordset could open read-only. mGlob.Quotes must wrap strings the same way DatabaseHelper.Quotes did. It builds the [Report Name] filter, the [ReportID] filter passed to Zap, and each "\\host" entry of the server "in" list, and any difference in escaping changes which rows match. DomainTreeHelpers.ISEmpty must treat an empty server filter the way the old routine did, or the tblShares query would run with an empty "in" list. The comment on the server-list builder names the quoting routine, so I will update it to match.

For tests, I would fix the generated SQL text for a report name containing an apostrophe, and check that it is identical before and after. I would run a full round trip: load folders for a report, edit one entry's sub-folder settings, save, and confirm tblSharedFoldersList holds the same ReportID, path, domain, IncludeSubFolders and SubFolderLevel values. The save must still replace the stored rows rather than add to them. A report with no host rows should still produce an empty folder list without error.